The transport sequence does not turn the object to the intended orientation. In both rotation steps, the object should rotate to match the local rotation of `finalPostion`, then of `stopPostion`. After that, the `MoveToStopRotaion` → `MoveToStopPosition` chain should carry on so the object finishes in the right pose and place.

Today `RotateWithItween` and `MoveToStopRotaion` hand iTween.RotateTo a Quaternion (`transform.localRotation`) as the "rotation" value. As far as I understand iTween, that key expects either a Vector3 of Euler angles or a Transform. So a Quaternion is probably not accepted: either the tween fails outright or it reads the wrong values. If the tween fails, its onComplete never fires, and the later steps of the sequence stall.

I could pass the target Transform itself, which iTween also supports. But it would then probably use the world Euler angles, while these calls set "isLocal" to true, so the frames would be mixed. Passing `localRotation.eulerAngles` keeps the value in the same local space the tween works in. One edge case is that Euler angles wrap around 0/360, so an interpolation may take a longer path than expected; that needs a look when testing. The test should check two things. After each step, the object's local rotation should match the target's, within tolerance. The onComplete chain should also reach `MoveToStopPosition`.